When the runner dies while jumping, the pit-jump death animation is chosen by checking for a roof1 tile type on the tile generator. The tile generator has been rewritten with a new Tile type whose enum names pit rows directly. The death choice should keep working against the new types. A jump over a pit row or a turn tile should still play the jump-into-pit death.

In the death handling of PlayerController, a sideways slip animation is picked first from queuedAction and targetShift. Then a jump over a special tile overrides it with "jumpIntoPitDeath". The override currently compares currentTile.myType with TileGenerator.TileType.roof1 or checks currentTile.turn. The new TileGenerator no longer carries a TileType enum. Types now live on Tile.TileType, and the pit-like obstacle is Tile.TileType.PitRow, which TileWeightManager also lays for the trench format. So I compare against PitRow and keep the turn check.

The override has to stay after the sideways choice, and I update the comment to say pit row instead of roof1. It's worth checking that currentTile.turn still exists on the new Tile class, and that no other code still refers to roof1. A test could run on a track made only of PitRow tiles, jump and die there, and assert that "jumpIntoPitDeath" plays rather than a slip-off animation.